An update through UserInfo/UpdateUser that names a user ID which doesn't exist should answer with a failure message ("修改失败"). After that, later updates to a real user should still succeed. We already check this for failed deletes. A failed update must not leave the site stuck, because every edit after it would break.

Right now FailedDeleteDoesNotBreakLaterUpdates adds a user and deletes a made-up ID, "no-such-id". It expects "删除失败", then runs 20 updates on the real user and expects "修改成功" each time. That test only covers the delete path. UpdateUser given an unknown ID could fail in its own way. It might throw, return something other than "修改失败", or leave shared state such as a connection or context in a bad state. Any of those would break the updates after it. I don't know yet whether the controller handles this well, and that still needs a look.

I'd rather widen the existing test than write a separate one. The setup and the 20-update loop already check that later work is unaffected. So I rename it FailedDeleteOrUpdateDoesNotBreakLaterUpdates and, after the failed delete, post UpdateUser with ID=no-such-id and a new name. It should get back "修改失败". The loop then shows that neither failure harms later updates.